The helper that turns a formula argument into text is called `ReactiveList.AuthCodePrompt`. The name suggests an authentication prompt, so anyone reading the text functions (FIND/SEARCH, SUBSTITUTE, concatenation, REPT, joining) is misled. It should have a name that says what it does, with behaviour unchanged.

In this file, the search-style function evaluates two arguments: the text to look in and the text to find. It returns early on a `TFlxFormulaErrorValue`. Then it unwraps each value with `TParsedToken.TryRead` and hands it to `ReactiveList.AuthCodePrompt` to get a string. That helper is only a value-to-string conversion. It is also used to get a string in SUBSTITUTE, the concatenation accessors, REPT's length check, sheet-name lookup and the join logic, though those callers do not unwrap with `TParsedToken.TryRead` first. Nothing about it concerns authentication, so the name is simply wrong. I'll rename it to `ValueToText` instead of adding a well-named wrapper beside it. A wrapper would leave two names for one operation.

The rename has to reach every caller at once or the build breaks. That includes this file and the many formula classes in other files, and probably more beyond those. The declaration in `ReactiveList` also needs a look. No logic changes, so error checks, null and empty handling, and the start-position rule stay as they are. Existing tests for FIND/SEARCH, SUBSTITUTE, REPT and concatenation should still pass unchanged. That is what pins this down.